The same block that serializes list loads (a background wait on _gettingDataEvent followed by a Reset, both under a lock) is copied into GetListAsync, GetMessageGroupsAsync and GetAllAsync. Each copy must stay identical, or one loader stops serializing correctly. I want a single shared definition that every loader uses.

Right now GetListAsync awaits a Task.Run that locks _gettingDataEvent, calls WaitOne, then Reset. The wait happens on a thread-pool thread, not the caller's thread. Holding the lock makes the wait and the re-arm one step, so only one waiter gets through each Set from a previous load's finally. GetMessageGroupsAsync and GetAllAsync contain the same block, except that they write _gettingDataEvent without the this. qualifier. Since the event already lives on the shared base class as a protected ManualResetEvent, I'll put a protected method there that returns this Task. Each loader then awaits that method instead of carrying its own copy.

Behaviour should stay the same. The lock object, the order of WaitOne then Reset, and running it through Task.Run all carry over. Every load's finally still has to Set the event. Each caller needs a check that it still does, because this change doesn't touch those paths. Tests should show two things. First, two overlapping calls run one after the other. Second, a load that exits early or throws still releases the next caller.